The comments in the Salsa example program refer to its sections by short codes: "S1 and S5", "S2 and S3", "S4". Those codes match prefixes on the test method names, but the prefixes are being dropped from the tests, so the codes no longer point at anything a reader can find. Each comment should instead say in plain words what its section shows, such as the 2D sprite state with RandomEyes2D settings and Salsa2D, so the example can be read on its own.

The example builds three FSMs: fsm2d on the sprite, fsm3d on the character, and fsmLook for the look switch. Each one opens with a comment that names its section by code, for example "S1 and S5: a state on the 2D sprite." In the Salsa actions tests those codes are prefixes such as S1_RandomEyes2dSettingsReachTheComponentAndFinish and S5_Salsa2dPlayAndPauseDriveTheAudio. The same renaming is going on across the other suites, where the A and M prefixes are being dropped. Once the prefixes are gone, "S2 and S3" tells a reader nothing.

I could remap the codes to the new test names, but that ties the example to test naming a second time. I'd rather have each comment describe what its block does. The sprite block becomes "A state on the 2D sprite: RandomEyes2D settings and Salsa2D", which keeps the S5 (Salsa2D) part explicit. The character block keeps its existing description once the prefix is gone, and so does "Look-position events and conversion". Only comments change, so the example's behaviour and its console output stay the same. No test needs to pin anything down. I should still check the rest of the file for any other leftover S-codes.